The orders menu panel is declared as `ProgramDispatchPanel` in some partial files, while its other pieces use the program name `wpd00`. Because the halves carry different class names, they do not join into one class. The menu should build as a single `wpd00` panel that callers and the dispatch code can resolve.

Today this file declares `ProgramDispatchPanel` as a partial `GXWorkpanel` with three constructors. The first takes a handle and model context and builds its own context, loading the data stores. The second takes only an `IGxContext` and reuses it. The third takes the context plus the handle and model context. The companion partial uses the same English class name and launches `ProgramPanel02A` and `ProgramPanel02D`. The pieces named `wpd00`, however, refer to the panel by that name, so the class is split in two and probably does not compile.

I could rename the `wpd00` pieces to `ProgramDispatchPanel` instead. But the dispatch and the other panels use `wpd00`, so that direction would touch more code. I will rename the class and all three constructors in both partials, keeping the constructors' bodies and base calls as they are. The launches become `wpd02a` and `wpd02d`, and I still need to confirm those classes exist under those names.

The `wpd00` pieces also use `AV`-prefixed variable names such as `AV11Ec` and numbered event handlers such as `E13VL32`. Those names have to be mapped onto the English fields and handlers. A test should build the panel through each constructor and check that the buttons still open `wpd02a` and `wpd02d` with the company, branch and user values.